The settings wrappers in ProfileTabs have misleading names. SetFormVisible and IsExportRunning actually read and write the mail-enabled flag, SetExportRunning sets auto-export, and the "config path" accessors hold the current folder. Callers get misled, so the names should say what each one does.

Today the ProfileTabs wrapper forwards SetExportRunning to AddinSettings.SetAutoExportEnabled. SetFormVisible and IsExportRunning both forward to the mail flag through SetMailEnabled and IsMailEnabled. SetCurrentFolder and GetCurrentFolder go through SetConfigPath and GetConfigPath on a field called m_configPath. The doc comment even has to warn that setting one wrapper changes what the other reads, which is a sign the names are wrong. I'm renaming the wrappers to match their targets: SetAutoExportEnabled, SetMailEnabled and IsMailEnabled. In AddinSettings I'm renaming the folder accessors and the backing fields (_adXMLEnabled, _adXMLEnabled2, m_configPath) to match. I'm not adding adapters under the old names, because they would keep the confusion alive.

Behaviour must not change. The registry fallback in IsMailEnabled stays as it is, and the cache flag is still set by both the setter and the first read. Every caller of the old wrapper names probably needs updating, so I'll search the project for them. A test should pin down the shared state: after SetMailEnabled(false), IsMailEnabled returns false, and SetCurrentFolder round-trips through GetCurrentFolder.